In the Beltabex waste window the waste type is a free-text box, so users have to type the code by hand and can easily enter one that does not exist. The window also ignores several calls that the other waste windows answer: filling the waste-type choices, filling the record list for a given timestamp, and recalculating the fee for legal persons. Users should pick the waste type from a list, the list view should fill, and the legal-person recalculation should apply the only existing rule for these fields, Dorvelix's. This matters because fees for companies are otherwise wrong or left unrecalculated.

Right now `oDCtyp_odpad` in `W_OdpadyBeltabex` is declared in the long `VO.SingleLineEdit` list and created as a `SingleLineEdit` on control 923. The only window-level method the class exposes beyond its constructor is `HideShow`. It passes `oDCtyp_odpad` along with `oDCstolicky`, `oDCdruhnadoby` and `oDCPocetVyvozov` to `Lormeza.Functions.HideShow`. So there is nothing here that fills a waste-type list. Callers that expect the window to fill its list or recalculate a legal person's fee have nothing to reach, probably because shared code sends those messages by name.

The waste type should be a `VO.ComboBox`. I will take `oDCtyp_odpad` out of the `SingleLineEdit` declaration, give it its own `ComboBox` field, and build it as a `ComboBox` on the same control ID, 923, so the resource layout still matches. Weldator gets the same conversion in parallel, so both windows behave alike. With a real combo, `NaplnOdpady` can simply hand the control to `Lormeza.Functions.NaplnOdpady`. `NaplnZoznam(cTmst)` passes the timestamp and `oDCZoznamView` to the shared filler. Both are thin one-line delegations, like `HideShow`, so the logic lives in one place for all waste windows.

For `PrepocetDanePrav` I don't want to invent a Beltabex rule, because none exists anywhere. The rule for legal persons over these fields is W_OdpadyDorvelix's. One option would be to derive Beltabex from Dorvelix, the way DraroTor now derives from `Lormeza.W_OdpadyElberel`. That doesn't fit here. Beltabex carries its own fields (`oDCkg`, `oDCPocetVyvozov`, `oDCdruhnadoby`, `oDCtxtsadzba1` and more) and only needs this one rule from Dorvelix, not its whole form. So I'll delegate that single method through `Lormeza.Functions.PravidloSurodenca(this, typeof(W_OdpadyDorvelix), "PrepocetDanePrav", x)`. The doc comment will say why the sibling's rule is used, so nobody later takes it for an oversight.

Since the field type changes, I need to check everything that treats `oDCtyp_odpad` as a text edit. `Lormeza.Functions.HideShow` must accept a combo in its first position; its signature still needs a look. Any save that walks the children and writes `Value` into fields must get the waste code from the combo, not its display text. That depends on how `NaplnOdpady` fills the items, which I should confirm. An edit form showing an existing record must preselect the stored code. If a stored code is missing from the list, the combo should not silently blank it on save.

`PravidloSurodenca` runs Dorvelix's method against this window. That only works if every control the rule reads also exists on Beltabex under the same name. I should compare the fields Dorvelix's `PrepocetDanePrav` touches with Beltabex's declarations, probably things like `oDCsadzba`, `oDCmnozstvo`, `oDCP_DAN`, `oDCuhrp_dan` and `oDCzvysp_dan`. A missing one would fail only at run time.

Tests should check several things. Control 923 is a `ComboBox` and `NaplnOdpady` gives it the waste types. `NaplnZoznam` with a known timestamp fills `oDCZoznamView` with that record set. `PrepocetDanePrav` on a Beltabex form produces the same tax fields as Dorvelix's rule does for the same inputs. `HideShow` still shows and hides `oDCstolicky`, `oDCdruhnadoby` and `oDCPocetVyvozov` correctly for each waste type chosen in the combo. Saving a record stores the selected code unchanged.